Reusing one rcsHTTP object for a second request fails: after a first call (say a Get), a following Post throws, because the shared HttpClient gets its timeout set again after it has already sent a request. A single instance should handle any number of requests.

GetClient clears the response, builds the HttpClient lazily, and only once. It hands the handler a certificate callback that defers to ServicePointManager. Then it sets _client.Timeout from TimeoutSeconds on every call. HttpClient only allows Timeout to be set before its first request. So the first call on an instance works, and any later call through GetClient throws, even when TimeoutSeconds has not changed.

I move the assignment into the creation branch and also rebuild the client when its Timeout differs from TimeSpan(0, 0, TimeoutSeconds). That way a caller who changes TimeoutSeconds between requests still gets the new value. Always reusing the client would drop that. Always recreating it would throw away connection reuse. The old client is simply replaced, not disposed; that probably deserves a look. The existing form-encoding test should first do a Get and then a Post on the same instance, so the second-request path is covered.